The MySQL database node doesn't work with the current connection-support API. It uses a delete-confirmation helper and an object-name formatter that don't fit how the other MySQL pieces resolve databases. Dropping a database and creating new objects under it should use the same dependency check and database lookup as the rest of the MySQL support.

Right now ConfirmDeleteNode calls DataConnectionSupport.ConfirmDelete with the MySqlDatabase and the two drop-database prompts. The new-object path casts connectionSupport to MySqlDataConnectionSupport and passes FormatObjectName(owner) to NewMySqlObjectForm.CreateNewObject, which means it hands over a formatted name string where a database belongs. The sibling helper elsewhere in the MySQL code is switching from QueryDatabase to GetDatabase. So the lookup to converge on is GetDatabase, and this node should follow it and not keep a separate name-based path. For the drop, CheckDependences is the routine to call with the same arguments and the same SR.ConfirmDropDatabase and SR.ConfirmDropDatabaseOpenObject messages.

The blank-name guard stays as it is, so a name of all spaces still creates nothing. I still need to check that CreateNewObject accepts a database object in its second parameter, and what GetDatabase returns for an owner it doesn't know, which is probably null. A test should cover three things: dropping a database with an open object shows the open-object prompt, creating an object under a database passes that database through, and a whitespace name creates nothing.